Customization code that handles equipped items is hard to read and easy to break. Several places in the item loader, the customization scene controller and the game settings each spell out the literal string "None" to mean that nothing is equipped. A typo in any one of them would quietly stop that check from matching. Local names are also unclear or misleading: a list of all item configs is named as if it held only equipped items, and the config holder's cached instance is called a levels dictionary. I want this tidied up without changing behaviour.

The item loader decides what to show for each category in two places. LoadItems builds the equipped list, and OnEquippedItemsChanged rebuilds one category when it changes. Both apply the same rule. In the CharacterCustomization scene, a preview name wins unless it is "None", and then the saved name is used. In any other scene, the saved name is used. If the result is not "None", the matching config is looked up by character, category and name. An unknown name leaves the category empty. The string "None" appears four times in this file, again in CustomizationSceneController when choosing the starting scroll index, and again in GameSettings when it creates a default equipped item. It is a sentinel that several files must agree on, yet nothing ties them together.

My fix is to give the sentinel one home, a public constant on CharacterCustomizationEquippedItem, since that type owns the equipped and preview names. I'll call it NoneItem and use it everywhere the literal was used. A constant on a shared utility class, or on the loader, would also work. But the default item is created in GameSettings and compared in the scene controller, so the item type is the one place every caller already depends on. The constant's value has to stay exactly "None". Equipped names are probably saved by GameSettings, and any stored "None" must still read as empty. Changing the value would turn old saves into an unknown name. That still leaves the category empty through the not-found path, but it would no longer be treated as the sentinel.

While I'm here I'll fix the misleading locals. In LoadItems and OnEquippedItemsChanged, the config holder result is first stored in a var named SerializableConfigs, then its Configs is assigned to AllEquippedItemsConfig. That list holds every item config, not just equipped ones. It also uses PascalCase for a local. I'll collapse it to one local, allItemConfigs, taken directly from CharacterCustomizationItemConfigHolder.Load().Configs. ResetPreviewItems loads the same holder into allEquippedItemsConfig but never uses it afterwards, so I'll drop that load; the compiler will confirm nothing needs it. In the holder itself, the static cache is named _levelsDictionary, which is unclear for a singleton of item configs, so I'll rename it _instance. In CustomizationSceneController and ChooseCharacterController, the lambda parameter config1 becomes candidate.

As for edge cases, none of these renames change control flow. Load() can still return null if the Resources asset is missing. Reading .Configs would then throw, exactly as it does now, and I'm not changing that. The FindAll-then-ForEach removal in OnEquippedItemsChanged stays as it is.

Other files need the same treatment: GameSettings' default item, the scene controller's comparison, and any other place that compares or assigns "None" to equipped or preview names. I'll search the project for the literal, because a missed spot would still work today but would drift later.

A test should confirm the behaviour is unchanged. A default equipped item from GameSettings should have the name "None". In the customization scene, a preview of "None" should fall back to the saved item, and a real preview should take priority. Outside that scene, only the saved item should show. A "None" result or an unknown name should leave the category empty. The scene controller should still open the scroll at index 0 when the equipped name is the sentinel.